Double-clicking a machine in the query results list does nothing. Even after the user picks the ManagePC executable when asked, the machine is never opened in it. Closing the window while a domain-wide or list-based query is running does not stop the scan; it keeps pinging and querying machines in the background. A ping failure whose exception has no inner exception also breaks the domain scan's error logging. Double-clicking a result should open that machine in ManagePC, asking for its location only once. Closing the form should stop a running scan promptly.

`lb_Queryresults_MouseDoubleClick` has no `Handles` clause, so nothing ever calls it. Its body is also incomplete. When no `ManagePCPath` is saved, it asks for the file and saves the choice, then reaches an empty `Try`. It never starts ManagePC, and if a path is already saved it does nothing at all. I'll attach the handler to `lv_QueryResults.MouseDoubleClick`. Once a path is known, I'll call `Process.Start` with that path and the text of the item under the cursor, found with `GetItemAt(e.X, e.Y)`. If the user cancels the file dialog, the handler exits without launching anything, and the setting stays empty so the next double-click asks again. Launch failures still go to the existing error message box.

For closing, `Form2_FormClosing` calls `CancelAsync` and `Dispose` on both workers. A worker that was never created throws at once, the empty `Catch` swallows it, and the second worker is skipped. Using `?.` on each call lets every call run independently. `CancelAsync` only sets a flag, though. Neither loop reads it: the `For` over `strComputers` in the list scan and the `For Each` over `computerSearch.FindAll` in the domain scan. I'll check `CancellationPending` at the top of each iteration and leave the loop early. That is the cooperative approach `BackgroundWorker` expects; aborting threads is not an option. I still need to confirm that both workers are created with `WorkerSupportsCancellation` enabled, or `CancelAsync` will throw.

The ping `Catch` in the domain scan reads `ex.InnerException.Message`. When the exception has no inner exception, that read itself throws inside the handler. `If(ex.InnerException, ex)` logs whichever message is available, and `Pingable = False` is then still set.

Tests should pin down several things. Double-clicking the first result with a saved path launches ManagePC with that machine's name, `HB01`. With no saved path, cancelling the dialog leaves `ManagePCPath` empty and launches nothing, while choosing the file saves the path and opens the machine. Tests should also start a long list or domain run and close the form partway through, expecting the scan to stop rather than finish all machines.